In the building code, the methods that take and return the items needed for a level-up, subtractBuildingLevleUpItem and refundBuildingLevleUpItem, keep the per-item amount in a local called `num`. Nothing in that name says what it holds. It should say that the value is an item count, so the deduct and refund paths read clearly, with no change in behaviour.

Both methods get the list from GDS_Building.instance().getBuildNeedItems(btypeId, targetLevel). For each HashObject entry they read "itemId" and "num". When the amount is above zero they call MyItems.instance().subtractItem or AddItem. The local holding that amount is called `num`, the same as the hash key. That is why it reads as a raw number and not a count. The same generic `num` (and `flag`, `num1`/`num2`) is being renamed in other classes as part of the same cleanup, so this file should follow that pattern.

I'll rename the local to `count` in both methods and keep the "num" string key as it is. That key is data from getBuildNeedItems, and changing it would break the lookup. The `> 0` guard stays the same, so zero or negative amounts are still skipped, and entries that aren't HashObjects are still ignored. The locals are declared but not used outside these loops, so nothing else needs touching. A test only needs to confirm that upgrading still deducts each listed item by its amount and that refunding adds the same amounts back.